When someone accepts a data-sharing request on the phone but the server refuses it, for example because the chosen profile was deleted in the meantime, the app should not tell them the data was shared. It should stay on the shopping-share request screen and record no report, so users are never misled about what was sent.

The flow I am testing: a profile named "Praca" is created, a "shopping" request for "given-name" reaches the phone, and the request screen shows that profile. The profile is then deleted on the server before the user enters the PIN and taps accept. After "Odszyfrowywanie sejfu.." goes away, the app probably moves to the "POTWIERDZENIE" screen no matter how the server answered. That would tell the user a share happened when the server refused it. The fix has to be in the accept handling, which is elsewhere and still needs a look. It should treat a non-success response as a failure, keep the user on "UDOSTĘPNIENIE DANYCH DO ZAKUPU" and never reach the confirmation.

The test has to pin down three things. The confirmation text never appears. The request screen is still rendered. The reports endpoint returns an empty array, which shows nothing was recorded. I delete the profile by the id at index 1 of the profiles list, assuming it is the one just created. That assumption is worth checking. The outcome arrives asynchronously, so I wait 3000 ms after decryption before rendering. A fixed sleep is crude, but I am asserting that something does not show up, and there is no event I can wait for.